The driver wrapper that loads a concrete DRANETRA driver by its ProgID only works where COM is available. On Mono or any other host without COM registration, looking up the ProgID finds nothing, and INIT fails when it tries to create the instance. The other driver classes are being brought onto the shared iDRANETRA_Type interface, and this wrapper's job entry point is not yet part of it. The wrapper should find and create the named driver without COM, and it should be usable through that common interface. This lets the same configuration and ProgIDs keep working on non-Windows hosts.

Right now the INIT path hands sProgID to Type.GetTypeFromProgID and then calls Activator.CreateInstance on the result. A second INIT reuses oDRANETRA. The call into the driver happens through InvokeMember("DRANETRA_Init"). All of this depends on COM registration. Without COM the type comes back as Nothing and CreateInstance throws to the caller. The other drivers now mark DRANETRA_INIT, DRANETRA_Auftrag, DRANETRA_Version and DRANETRA_Beenden with Implements Schnittstellen.iDRANETRA_Type. So DRANETRA_Auftrag here should carry the same clause. The class declaration and this class's other members probably need the same treatment, and I still need to check them.

I will replace only the type lookup with a managed resolver and keep the CreateInstance and InvokeMember flow unchanged. The ProgIDs look like "library.Class", so I take the part before the first dot and load "<library>.dll" from the directory of this assembly, if that file exists. Then I scan every loaded, non-dynamic assembly's exported types. A type matches if its FullName equals the ProgID or if its ProgIdAttribute value does. That second check covers drivers whose namespace differs from the registered ProgID. I skip dynamic assemblies because GetExportedTypes throws on them. When nothing matches I return Nothing, so the outcome stays the same as before: CreateInstance throws to the caller.

Some edge cases remain. An assembly whose dependencies cannot load may throw from GetExportedTypes, which would abort the whole search. Assembly.Location can be empty in unusual load contexts. Two assemblies could expose the same name, in which case the first one found wins. The file needs System.Reflection and System.Linq imports for Assembly, GetCustomAttribute(Of T) and Where. A test should put a small library with a ProgId-attributed class beside the driver and check three things: that INIT creates it and reaches DRANETRA_Init, that a match by full name also works, and that an unknown ProgID still results in an exception from CreateInstance.